Text appended from handset data packets is losing its last payload byte, so received strings end up one character short. The full payload should be kept, both for a single packet and when several packets are joined. Separately, the character index lookup used when encoding text for a font size should use the extended character set.

Today both AppendString overloads compute the end position as LengthByte + 1 and treat it as exclusive. In the multi-packet loop, position runs from 7 while position < length, and the single-packet overload passes the same value through to AppendString(data.Data, 7, length). The comment says the payload runs up to LengthByte + 1, and I take that bound as inclusive. With an exclusive bound, the byte at LengthByte + 1 is never read. That explains the truncated last character, and for two-byte characters it can also leave half a character dangling across a packet join. The smallest fix is to make the exclusive end LengthByte + 2 in both places and update the comment to say "inclusive". I'm not changing the comparison operators, so the loop shape stays the same. I still need to check the three-argument AppendString overload to confirm it treats its third argument as an end position and not a count.

In the encoding path, I pass true as the new third argument to FontHelper.GetIndexOfCharacter. That asks for extended-set indices, which matches the textboxes elsewhere that now default to the extended lower-case modes when FontHelper.IsExtendedAllowed is set. The escape-byte handling after the lookup stays as it is. Tests should cover three things: a packet whose final payload byte is kept, a two-byte character split across two packets that decodes as one character, and an extended character that produces the expected index bytes.